When i2t fragment parameters are removed from the i2t parameter collection, they stay behind in the curve's main ParameterCollection, which leaves stale parameters on the curve. Also, serializing the curve fails or drags in subscribers through the I2tModeChanged event. Both should be fixed so removal and serialization behave cleanly.

Right now i2tParameterCollectionItem_CollectionChanged ignores what changed and only calls ChangeI2tMode. The i2t fragment parameters are probably also added to ParameterCollection somewhere else in the class, so when items leave the i2t collection, their entries in ParameterCollection are never cleaned up. I'll go through e.OldItems when it is non-null, cast each item to Parameter, and remove it from ParameterCollection only if Contains says it is there. That covers Remove and Replace, and it does nothing when nothing is present. A Reset probably sends no OldItems, so clearing the collection may still leave stale entries; I need to check whether Clear is ever used on it. ChangeI2tMode still runs afterwards, as it does today.

Separately, I2tModeChanged is a field-like event on a serializable type. Its delegate would try to serialize every subscriber, so I'll mark the backing field [field: NonSerialized]. After deserialization the event will be null, and any code that needs it must subscribe again. Tests should check that removing an i2t fragment also removes it from ParameterCollection, and that a curve with a subscriber attached still serializes.